The code fix providers that rewrite legacy page and request access, such as IsCallback, IsPostBack, Browser and Lucene, are hard to read and review. Variables have misleading names: one called token holds an identifier node, a single diagnostic is named diagnostics, and a helper type name is called namespaceName. The helper name is also built through string gymnastics that hide what the code actually produces. I want these fixes cleaned up so they plainly say what they do. The rewrites users get in the editor must stay exactly as they are today.

In the IsCallback fix, RegisterCodeFixesAsync takes the first diagnostic and stores it in a variable called diagnostics. It then walks up from the token at the diagnostic start to the innermost IdentifierNameSyntax and stores that node in a variable called token. In Callback, the value held in namespaceName is always "RequestHelper", which is a type and not a namespace. The member-access branch keeps the parent access in memberAccessNode1. Each of these names suggests the wrong kind of thing. That makes it harder to reason about what ReplaceNode is swapping.

The larger problem is how the receiver is built. The code takes the receiver's text, replaces that whole text with the helper name inside an interpolated string, and wraps the result in IdentifierName. Replacing a string with something else in its entirety always gives the something else, so the whole expression is just IdentifierName of the helper name. Written the long way, it looks as if part of the receiver text survives, and it does not. The nearby comment admits the receiver is dropped no matter what it held. The code should say that directly.

My plan is to rename to diagnostic, identifier, typeName, memberAccess and helperName, and to build the receiver as IdentifierName(typeName). In the bare-identifier branch, the Replace(name, typeName) on the declaration text really does carry meaning, because it keeps the surrounding text. So I keep that call and only drop the redundant interpolation around it. I am not changing the shape of the replacement node here. The IdentifierName("IsCallback()") trick, which folds the parentheses into the name, depends on the tree being reparsed. That is a separate correctness question and needs its own change and tests, not a rename pass. I also update the comments so they describe the code that remains. The IsPostBack, Browser, Lucene and client-script fixes use the same token naming, Browser also names its single diagnostic diagnostics, and IsPostBack and Browser use the same self-replace idiom, so they get the same treatment. In Lucene, the semantic model result is assigned to a variable that is never used, so only the call stays. In the client-script fix, the node is a member access, so it becomes memberAccess rather than identifier.

Edge cases: for any non-empty receiver, the simplification gives identical output. If error recovery ever produced a receiver whose text is empty, the old Replace call would probably throw on the empty search string. The new code would simply emit the helper name. I think that difference is acceptable, but it is worth noting. The First() versus Last() choice when locating nodes stays as it is in each provider.

The tests should pin the current output. Page.IsCallback and a longer chain such as this.Page.IsCallback should both become RequestHelper.IsCallback(). A bare IsCallback should become RequestHelper.IsCallback(). Matching cases are needed for IsPostBack and Request.Browser, and for LuceneSearchDocument becoming ISearchDocument. An identifier that does not match should leave the document unchanged.